In the backup settings dialog, the file-type checkboxes for the PC settings category do not fit on their single row, so some of them are cut off and cannot be seen or ticked. All of the PC-settings options should be visible and usable. The schedule section further down must still sit cleanly below them, with nothing overlapping.

The constructor builds one block per category. Each block has a title label, a FlowLayoutPanel of checkboxes at x=90 sized 570×24, and a yellow summary label at y + 25. Categories that have folders (n < m_cmbFolders.Length) also get a folder combo and buttons. The row cursor moves by a fixed y += 46. One 24-pixel-high row is too short for the PC settings category, the one past the folder categories, so its extra checkboxes wrap out of the panel's visible area.

I'll widen every panel a little by moving it to x=80 with width 590. I'll give only the PC-settings panel a height of 48, so it holds two rows. I'll pick that height from the same n < m_cmbFolders.Length test. I could switch the panel to AutoSize instead, but a fixed two-row height keeps the layout predictable and matches the hand-placed style used elsewhere. Because the block is now taller, the summary label goes at flp.Bottom + 1 and y continues from m_lblTypes[n].Bottom + 3. For 24-high panels that still works out to the old 46-pixel step, so the folder categories keep their vertical spacing. Their summary label and combo move left to x=83, and the combo widens to 417 to match. The extra 24 pixels push everything below down. So the designer-placed schedule controls shift down 22 pixels in the other file, and all of them except the title also shift right 10. I should also check the remaining controls there and the form height. A test that drives the dialog should still find the checkboxes, summary label and buttons, and saving should still work.